The folder-setup path in MainWindowViewModel still reaches its localized strings through the old `global::Localization.Resources.StringTable` path. Elsewhere in the view model the strings are reached as `global::Localization.StringTable`. The log line, status text and exception log here should use that same class so the file builds and shows the same localized messages.

The folder-setup handler logs one line that joins localized fragments with the created and existing folder counts and `appPathService.SeltaNoRoot`. Its catch block sets `StatusText` to a localized prefix plus `e.Message` and then passes the exception to `AppLogger.LogException`. Every one of those strings goes through `global::Localization.Resources.StringTable`. The other partial files of MainWindowViewModel use `global::Localization.StringTable` or plain `StringTable`, so this file is out of line with them. If the `Resources` path no longer resolves, it probably breaks the build.

I only change the qualifier on `EDA`, `EDa`, `EDB`, `EDb` and `EDC`. I keep the fully qualified form instead of switching to a `using` so the edit stays small. The fragments and counts keep their order, because the comment warns that reordering misaligns the numbers with their labels. `StatusText` is still set before the logging call. I still need to check that the new class has the same accessors and that no other file refers to the old path. A test should confirm the log text and the status prefix on failure are unchanged.